The render driver interface exposes its vertex buffer property as `VerextBuffer`. It is a misspelling, and every caller has to repeat it. The MonoGame effect check `MultiPath()` has the same problem, because it really asks whether the effect is multi-pass. Both names should be spelled correctly across the framework and its tests, and rendering behaviour should not change.

Today the rendering interface declares `IVertexBuffer VerextBuffer { get; set; }`. The MonoGame driver implements it over a `_verextBuffer` field. Its setter returns early when the same buffer is assigned again, throws an ArgumentException when the value is not a MonoGameVertexBuffer, and otherwise binds the buffer. The drawable code and these render tests assign `driver.VerextBuffer` before calling Render. I am renaming the interface member to `VertexBuffer`. The implementation, the backing field and every assignment site all have to move with it, because any caller left on the old name will no longer compile. I am choosing a straight rename over keeping an obsolete alias. The misspelling carries no meaning, and an alias would only keep the typo alive. While I am in the driver, I am also renaming `MultiPath()` to `MultiPass()` at every call site. That method is defined on the effect base class, so the definition there probably needs to change too.

In this test file, the only edits are the two lines that assign the quad's vertex buffer before `driver.Render`. The quad data, the index list, the solid effect and the translated `SetEffect` call all stay exactly as they are. The tests should keep drawing the same blue quads, with one of them shifted 32 pixels to the right. So the existing rendered-output checks are the right guard: if the rename quietly changed how buffers are bound, those checks would catch it.